The method in the track data screen manager that runs achievement bookkeeping when a race starts has an unclear, misspelled name that reads like leftover test code. Rename it so it clearly says what it does, without changing race-start behavior.

When the race is started, the manager sets the fade state to Exit on its _GUIFadeInFadeInOut field and on the TotalBetScreen object. It then calls RaceStartAceiTest, deactivates the external background ads and sets mb_StartRace to true. That method writes the "Track " plus OnlineGameHandler._GameLevelMode PlayerPrefs key to 1 and calls AchievementHandler.mi_Instance.PlaceBetsInAllEnv, so it is achievement bookkeeping. The name "AceiTest" is unclear and suggests a test stub, which misleads anyone reading the race-start flow. I'll rename it to RaceStartAchievement and leave the body untouched.

The method is private, with no access modifier, so renaming it should only touch this class. Its one call site is the race-start block, which I'll update in the same edit. I still need to search the project for string-based invocations such as SendMessage or Invoke that use the old name, because the compiler would not catch those. A quick check should confirm that starting a race still sets the track PlayerPrefs flag and still triggers PlaceBetsInAllEnv.